Several panels build on the shared quick table control but call it by names it does not answer to. The returns, groups, full logs, IPO calendar, gainers/losers, watchlist, news, instrument details, omnibus accounts and script data editor panels each expect things the table lacks: a linked tool bar and menu strip, its popup menu, account filters, a repaint call, its filter set and rules model, the auto-size option, and a few values the table simply stores. Because of this those panels cannot compile. The table should answer to those names, backed by its existing behaviour. A news row should also be able to refresh the tooltip that is already showing after its text changes.

The table already has most of what these panels need under other names. PopupMenu holds the rows' menu. ApplyFilter takes a condition list plus the and/system flags, and a null list clears the user or the system set. RequestRepaint asks for a repaint. filterGroups and filterModel are the filter set and the alert rules model, and AutoSizeAvailable drives the auto-size option on the settings screen. The trouble is only naming: each panel was written against its own vocabulary (currentPopup, ApplyAccountFilters, UpdateView, HeaderMenu_DefaultFo, HeaderMenu_RuleFo, VisibleAutoColumnsSize), so none of them can reach the table.

I could rename every call site in the panels instead. That touches many panels, though, and several of them share these names with other types that are getting matching aliases right now: the rule's FilterLists/UseFilter/Description, the workspace's Forms, and the account lists' listener methods. Thin forwarding members on the table keep each panel as written and leave the existing members, with their current callers, untouched. Each forwarder only passes through to the existing member, and VisibleAutoColumnsSize writes through as well as reads.

Some things have no counterpart in the table at all. These are the linked tool bar, headertxt, the menu strip, the omnibus grid's pending-refresh flag, the watchlist's populate anchor and the instrument details panel's custom tooltip text. The panels only store and read them back, so auto-properties that hold the value are enough. headertxt is an odd name, but the panel that uses it spells it that way. ShowedColumnsIndex has to start as an empty, non-null list, because the IPO calendar adds column indexes to it rather than assigning a list.

UpdateToolTip is the one piece with real logic. When a news row's read state changes its tooltip text, the open tooltip should show the new text in the same spot. That means reusing shownTooltipArea and calling ShowTooltip with the hovered cell's ToolTip. It has to do nothing in several cases: no tooltip is shown, hitInfo is null, the area is not HitArea.Cell, the row index falls outside rows, the column index is negative, the row is a GroupRow, or the cell lookup returns null. I do not check the column's upper bound myself. I rely on Cells[column, true], which I expect gives back null for a missing cell, but that indexer still needs a look.

Tests should cover each of those no-op cases. They should also check the normal case, where the tooltip is re-shown in its existing area with the cell's current text. Beyond that, currentPopup should return PopupMenu, and ApplyAccountFilters with a null list should clear the same set that ApplyFilter clears. VisibleAutoColumnsSize should round-trip through AutoSizeAvailable, and ShowedColumnsIndex should be non-null on a fresh table.